Several test classes carry their own copy of the code that deserializes savegame.xml from the storage folder. Several also repeat the console-swapping harness that runs the game. The duplicates drift and clutter the tests. The save reading and game running should live in one shared place that every test uses.

This test class has a private ReadSave that opens savegame.xml under m_storage and deserializes it with an XmlSerializer for Game.GameData.GameData. Another class has the identical method. A third inlines the same logic in its Saved helper. Other helpers repeat GameRunner.Play's work of swapping Console.In and Console.Out and running the game. They do it only because they need to reach the Game instance, either before Run (to hand it to a custom input reader) or after Run (to read state). I'll put a static ReadSave(string storage) on GameRunner, since that is where the game-running helpers already live. It takes the storage path as a parameter because m_storage belongs to each test class.

I'll also add a Play overload that takes a TextReader plus optional started and ran callbacks. The existing string Play then forwards to it with a StringReader. Here the only edits are removing the private ReadSave, calling GameRunner.ReadSave(m_storage) and dropping the now-unused System.Xml.Serialization import. System.IO probably stays because other code in the file may still use it. The existing assertions on the read save, such as PlayElevatorSound, m_area and m_view, should still pass unchanged.